Resetting adjusted times crashes on any GPX data where a waypoint, route point or track point has no extensions element. That is common in files from other tools. Every point should get its adjusted time reset to its recorded time whether or not it carries extensions. Separately, the track record counters follow whichever track happens to be first in the list. When a loaded track comes before the one being recorded, the counters come from the wrong track. They should reflect only the track currently being recorded, and nothing should be counted when no track is recording.

The reset loop visits every waypoint, every route point and every track point. On each it sets `extensions.TimeAdjusted` to false and copies `time` into `AdjustedTime`. It never checks whether `extensions` exists, so a point without one throws a null reference and the rest of the points are never reset. I will guard each of the three writes with a null check. I prefer that to creating an empty extensions object on the fly, because a point with no extensions has nothing to mark and should stay that way. `AdjustedTime` is still assigned either way. A related problem exists in `addStyleExtension`, which iterates `Any` directly. On a freshly built extensions object that is probably null, so it needs to fall back to an empty sequence.

The record-number code runs whenever `Tracks.Count > 0` and then reads `lastRow` values and the segment count from `Tracks[0]`. The comment I'm adding states the intent: these numbers belong to the track being recorded. That track isn't necessarily first. I will look it up as the last track with `Tracking` set, which picks the latest one if more than one is flagged. The whole block, including the earlier loop over all tracks, will then run only when such a track exists. That narrows when that loop runs, so I still need to check that nothing depends on it running for loaded, non-recording tracks.

Tests should load a file whose first track point has no extensions. They should check that the method that sets adjusted times leaves that point's `AdjustedTime` equal to its `time`, and that a waypoint which does have extensions ends up with `TimeAdjusted` false. Another test should call `addStyleExtension` on a new extensions object and expect a single element containing the style name.